The over-dive skill classes use placeholder local names such as `self_`, `num`, `num2` and `effect_data2_`, so the chance roll, clone setup and effect sequencing are hard to follow. Give these locals names that say what they hold, across the skill classes. Behaviour must stay exactly the same.

In DiverSkillCharge_Single, Clone casts the base clone to `self_`, sets `targetDiverIndex` on it and returns it. Invoke rolls `UnityEngine.Random.Range(0, 100)` into `num` and fires only when that roll is below `skill_rate` and `EnemyWaveCountDisp` is above zero. I'll rename `self_` to `clone` and `num` to `activeRate`, so the check reads as a roll against the skill rate. Both names are local, so nothing outside the methods is affected.

Sibling classes have the same pattern: DirectAttack_FixedValue_Base, DiverSkillCharge_All and DamageMitigate_Base. I'll use the same names there, plus `sortBase`, `waitBefore`, `effect` and `waitAfter` in the sequencing code, so the whole family reads the same way. I'm not restructuring the code, for example by pulling the roll into a shared helper, because a pure rename keeps the exact `<` comparison, the Range bounds and the sort offsets unchanged. Tests should confirm that a rate of 0 never fires, a rate of 100 always fires, and the single-diver charge stays blocked while the displayed wave count is zero.